On game levels 0 and 1 the character's start-up acceleration barely happens. It ends almost at once and then jumps straight to full speed. The character should instead speed up smoothly at the configured go speed until it reaches max speed, and then switch to running, so the start feels gradual.

In the level 0/1 branch, m_fAcceleration grows by fDeltaTime * m_fGoSpeed each frame only while it is below fDeltaTime * m_fMaxSpeed. That threshold is one frame's share of max speed, which is tiny. The ramp therefore stops after about m_fMaxSpeed / m_fGoSpeed frames, and the code then snaps acceleration to m_fMaxSpeed and switches to running. The bug is that the bound is scaled by fDeltaTime when it should be the absolute speed. Comparing against m_fMaxSpeed directly lets the increment run for roughly m_fMaxSpeed / m_fGoSpeed seconds.

I keep the existing else path that sets m_fMaxSpeed and switches to running, so the end state stays the same. The last increment can overshoot m_fMaxSpeed a little before the else branch catches it on the next frame. That is probably fine, but I should confirm the else branch clamps. A test should check that the ramp lasts about m_fMaxSpeed / m_fGoSpeed seconds and that acceleration never stays above max speed.